The preferences dialog has many options that do nothing: footnote type, the block size minimum and maximum, touch mode, toolbox, guides, grid, column break, arrange, levelling and others. They clutter the dialog and take up rows in the per-window settings table. Remove them and shrink the table to fit.

Right now SizeSettingsTables sizes BlockTitles with 53 rows per window (0 to 52). Every row starts as "0", with a few set to real defaults. Rows 27 to 35 are blanked so each list falls back to its own default, and rows 36 to 52 hold checkboxes. Once the dead controls leave the dialog, StoredEntries stops at row 37. The lists and footnote marks end at cmbAspectRatio on row 32, and the five checkboxes that remain take rows 33 to 37. Leaving the table at 52 would keep empty rows that nothing reads or writes.

So I size BlockTitles to 37, which matches PageNotes. I make the "0" fill loop run to 37 and the blanking loop run from 27 to 32, then fix the comment to match. Rows 2, 22 and 25 keep their defaults. I still need to check two things. First, nothing else indexes BlockTitles above 37. Second, the load and save code does not expect 53 rows, because older saved data may hold more entries. A test should show that rows 27 to 32 start empty, rows 33 to 37 start at "0", and the dialog round-trips every entry.